When the tooltip manager ends up showing no tooltip, the game stays locked: input remains disabled and the dimmed background stays up. This happens when the random roll says no, or when the first-run tooltip has already been seen. Either way the player is stuck. Whenever no tooltip appears, play should carry on normally.

In tooltipmanagerMS, each candidate tooltip's initMe sets publicVars.gameDisabled and shows myBackground before anything is decided. If the roll against tooltipProbability fails, the coroutine just does a yield break and undoes neither. The first-tooltip path has the same hole. When firstTooltip is not shown, probably because the "tooltip_first_shown" pref is already set, the coroutine reaches its end without restoring anything. I could move the initMe calls until after the decision, but that reorders setup the tooltips may rely on. Instead, at both exits where no tooltip is shown, I clear gameDisabled and hide myBackground. I guard this with tooltipArray.length > 0, so nothing is touched when no candidate ran initMe.

The test builds a manager with two tooltips that share its background and sets tooltipProbability to 0. It fires showToolTip and runs briefly, then asserts that the game is enabled, the background is hidden and no tooltip is active. A roll of exactly 0 would still pass at probability 0, so that assertion carries a slim chance of flaking. The test then sets the first-shown pref, fires showFirstToolTip and expects the game enabled and the background hidden again.